In the detail-drawing routine, the local that holds the parenthesised count shown after the quantity is named like a misspelt "quantity" (`surya`) and its comment says 数量. The value is actually the 連 (ream) count of the line item. It should be renamed and commented to match, so readers stop confusing it with SURYO. Behaviour must stay the same.

Right now the method declares `surya`, before the loop, with the comment 数量. For each row it resets it to 0. When SURYO parses above zero, it becomes 1 if BUNRUI is "1" and SIYO is 0; otherwise it becomes SURYO times SIYO. When nonzero, it is appended in parentheses after the quantity text, formatted with "###". So it is not the quantity. It is a derived count, the 連 of the detail line. The name reads like a typo of suryo and sits right next to the real SURYO field, which is misleading. I rename it to `ran` with the comment 明細の連.

This is a pure rename inside one method. The declaration, the reset, both assignments, the nonzero check and the ToString call all change together. The "//数量" section comment stays, because that block still draws the quantity column. The existing note about negative SURYO giving no count stays true and untouched. Nothing outside the method uses the local, so nothing else needs to change. A test only needs to confirm that the drawn strings are identical before and after, including the case of BUNRUI "1" with SIYO 0 and the case of a negative SURYO.